The report parameter declarations in the MiviRex report classes still use the old named-property form of PSReportParameter (Caption, PropertyName, NotEmpty, RefDatasetName, RefUrn, RefKeyFieldName, Virtual). The attribute's API has changed, so every report parameter declaration needs to match the current attribute surface.

Today the Date and Code properties carry PSReportParameter with property setters. Code sets a caption, the "code" property name, NotEmpty, a reference dataset "GoodDataSet", the urn "good" and key field "code". The attribute has probably been reworked to take its values as named constructor arguments under new names. The mapping looks one-to-one: Caption becomes FriendlyName, PropertyName becomes Name, NotEmpty becomes IsRequired, RefDatasetName becomes Destination, RefUrn becomes Reference, RefKeyFieldName becomes Field. Elsewhere Virtual becomes IsHidden. I use named arguments rather than positional ones so each declaration stays readable and does not depend on parameter order.

The same rewrite has to go into every report class that uses the attribute, including those with two attributes stacked on one property. A null FriendlyName has to be passed explicitly in those. I keep the string values exactly as they are. A test should confirm that reflection over these properties still gives the same names, captions, required flag and reference metadata as before. In particular, Code must still be required and must still point at GoodDataSet/good/code.